Adding a student whose student number already exists makes the add-student form blow up with an unhandled database error instead of telling the user the record wasn't saved. The failed insert also leaves the database connection open. The form should report failure the same way it does when nothing is written, and the connection should be released whether or not the insert succeeds.

Right now addStuInfo opens a connection, calls cmd.ExecuteNonQuery and then conn.Close. ExecuteNonQuery returns the affected row count, 1 for the single-row INSERT. A duplicate key doesn't come back as 0. It comes back as a SqlException, so the exception skips the Close and leaks the connection. The button handler then assigns the result and branches on result > 0. Nothing in the handler catches, so the exception escapes it, and the comment claiming that 0 means "not written" is misleading.

I'm going to split the fix. In addStuInfo, a try/finally around ExecuteNonQuery guarantees the Close and still lets the exception propagate. In the handler, a catch for SqlException sets result to 0, so the existing else branch shows the failure message. I'm catching only SqlException, not Exception, so that unrelated bugs still surface. Catching inside addStuInfo would also work, but it would hide the error from any other caller. The comments need updating to say a database error also counts as nothing written.

The shared data helpers and the installer have the same Close-after-call pattern, so they get the same try/finally treatment. A test should insert a duplicate student number and check two things: the failure message appears without a crash, and the connection ends up closed.